The headset status badge is hard to read in two spots. It tests a bare "1" bit in the packet's status flags to decide whether the headset is charging, so the meaning of that bit lives only in this file. It also has a local count that shares its name with the badge's bar elements. Both should read clearly, with the badge's behaviour left exactly as it is.

In the status update, charging is worked out as `(packet.statusFlags & 1) != 0`. That works only while bit 0 means "charging" in `VRTrackingPacket`, and nothing ties the two together. I'll test against a named constant on `VRTrackingPacket`, which is probably also used where the flags are written. Then the reader and the writer can't drift apart. The value stays bit 0, so `charging` comes out the same. The constant has to exist on the packet type, so I'll check that it's declared there with value 1. This matches the clamp in the stream plugin, where magic numbers are being replaced with named limits from `SelriliaServerController`.

The signal code declares a local `int bars` that shadows the `bars` element array. The loop has to write `this.bars` to get back to the array, and that is easy to misread or break. I'll rename the local to `litBars` and drop the `this.` prefixes. The thresholds stay as they are: 0 dBm gives no bars, and -55, -65 and -72 are the cut-offs. The weak and fair classes still key off 1 and 2 lit bars. A test should feed rssi values such as 0, -60, -72 and -80, plus flags with and without bit 0 set. It should check the lit-bar count, the signal classes and the charging state. The results should not change.